The library that wraps the business-register X-Road service only builds for .NET Framework, so it cannot be tested under a modern .NET test runner. We want it to compile for both .NET Framework and modern .NET, with the service client usable on each. On .NET Framework, existing callers must keep working unchanged, including those that pick an endpoint by its configuration name. A simple unit test should also run on the new target. For example, a one-letter company name should be rejected without any request being sent, leaving the response text empty.

The generated client class, AriregXteeClient, wraps the register service through WCF. It has a parameterless constructor that calls MyBase.New. It has three constructors that take an endpointConfigurationName, alone or together with a remote address, and hand that name to the base class. It also has a constructor where the caller supplies the binding and the address directly. The operations it calls, debugAdapter_v1, the detailandmed versions, the lihtandmed versions, the e-invoice calls and the others, all go through the service contract. So that contract has to be declared where the client can resolve it on every target.

I want the contract interface, AriregXtee, declared right next to the client in this file. It carries ConfigurationName "RikService.AriregXtee". Every operation uses Action "" and ReplyAction "*", and uses the XmlSerializer format with SupportFaults set. That matches how the existing request and response wrapper types, such as debugAdapter_v11 and debugAdapter_v1Response1, are paired. The enums above it, such as the e-invoice client status enum, stay as they are. I still need to check that no other file in the project declares the same interface, because two declarations would not compile.

The real break on modern .NET is configuration. The three endpointConfigurationName constructors depend on reading a named endpoint element from the application configuration. Only .NET Framework's WCF does that. The client libraries on modern .NET do not offer those base constructors. One option is to delete the three constructors. That would break any .NET Framework caller that selects an endpoint by name. Another option is to keep them and throw at runtime, but that turns a build-time mismatch into a surprise in production. I will wrap them in a NETFRAMEWORK conditional with a short comment explaining why. On .NET Framework the public surface stays identical. On modern .NET, callers must use the binding-and-address constructor, which reads nothing from configuration. The parameterless constructor is left unconditional. I should check how it behaves on the modern target, since it probably also expects configuration there.

Other Framework-only APIs need the same treatment. In the Globals logging routine, the log prefix comes from My.Application.Info.AssemblyName, truncated to nine characters. The My namespace is probably not available in that form for a modern class library. I will read the name from GetType(Globals).Assembly.GetName().Name instead. For this assembly it gives the same name, so the nine-character prefix in the log file does not change. There may be other uses of My, of configuration sections, or of System.Web elsewhere in the project. Those still need a look once the project builds for both targets.

There is one edge case on the modern side. Any code that builds the client through a configuration name will now fail to compile there. That is the intended signal, but I need to find any wrapper inside the project that does this. Such code either needs its own conditional or should move to an explicit binding and address. The project file also needs to target both frameworks and reference the modern WCF client packages, probably only for the non-Framework target.

For tests, a first xUnit test should run on the new target without touching the network. I will create a RIKCompanyInfo and call GetCompanyInfo with the single letter "A". The test asserts that the call returns True and that ResponseXMLString is empty. This pins down that a name that short is turned away before any request is built, and it proves the assembly loads and runs under the modern runtime.